The level-selection screen, the scene-flow code and the progress-saving code all repeat the literal 40 as the number of levels. The same literal is also used as an index into the level preview textures, where it picks the "locked" placeholder image. Changing the level count means hunting down every copy, and missing one breaks progress tracking or shows the wrong preview. A local flag called "new level" actually means the level is still locked, which confuses anyone reading the screen logic. I want one shared notion of the maximum level count used everywhere, and names that say what they mean, with no change in behaviour.

In SceneSelectLevel, the selection code reads Profile.GetLineBool(Profile.Keys.LevelOpen, true) and takes element [id]. It negates that into a bool called newLevel. When newLevel is true, it swaps the preview texture to levelTextures[40], enables renderFadeBut and its Collider, shows levelTextLocked, and hides the level number and score renders. So newLevel really means "not opened yet", and I'm renaming it lockedLevel. The startup loop that finds the last unopened book stores the same array in btUse, an unclear name, so that becomes levelOpen. The loop's logic stays exactly as it is. Only the names change, including the i += 1 case when the last entry is open.

The hard-coded 40 in levelTextures[40] is the index just past the last real level's texture, used for the locked image. I'll replace it with Profile.MAX_LEVEL, a constant on Profile, which probably needs to be declared there. The other scene-flow class uses the same 40 for several things. It checks the final level before switching to NameFinalFirst and avoids opening a level past the end. It passes 40 as the length argument to SetLineBool/SetLineInt, and it compares the fast-completion count in IsFastEndAllLevel against 40. All of these must use the constant, or the level count and texture index will drift apart.

An enum-length or array-length approach is tempting, but the stored lines and the texture array aren't guaranteed to match in size. A single named constant on Profile is the simplest, most explicit choice, since Profile already owns the key layout. The constant must equal 40 so that saved profiles keep working. A test should check that a locked level still shows the placeholder texture, the fade button and the locked text. It should also check that finishing level MAX_LEVEL goes to the final scene and opens nothing past the end.